When a decor upgrade's timer is skipped with gems, the Decor_Time_Skipped analytics event reports the wrong number of gems spent. Usually it reports the next level's finish cost. The event should report the gems the player actually paid for the skip, so the spending data is accurate.

In the skip handler of meDecoreItem, the code resets the decor timer and calls upgradeItem(). Only after that does it read cardDetails.decoreUpgData.finishGemsCost and pass it as gemSpendt to Set_Decor_Time_Skipped_Event. I take upgradeItem() to move decoreUpgData on to the next level's data, so the value read afterwards belongs to the following upgrade and not the one that was paid for. The fix is to read finishGemsCost before upgradeItem() runs. I'll add a short comment saying why the order matters, so nobody moves the read back. The other fields of the event, such as xpIndex, _level and levelPlayed, stay where they are.

I considered reading the cost from the previous level's data after the upgrade. That would depend on how the upgrade indexes are laid out, so capturing the value first is simpler. At the last upgrade level the next data may be missing or different, and reading early also avoids that case.

A test should skip a decor timer and check that the logged gems match the cost that was deducted.